Several runtime helpers express simple conditions in a roundabout way that is hard to read and review. "Both are non-null" checks are written as nested conditional expressions compared against null. A boolean option is turned into an integer, then into a value, and then tested for null. Type tests are repeated after an `as` cast. Arrays are re-cast that are already held in typed locals. I want these spots rewritten as the plain conditions they mean, with no change in behaviour, so the code reads as intended and is easier to maintain.

Today the range-loop selection, VectorizeBinary, Vectorize2 and Vectorize3 decide whether all arguments qualify with expressions like `(a == null ? null : b) != null`. Vectorize3 nests that form twice. The form is a null-propagating "and": if the first value is null, the whole thing is null, and otherwise the result is the second value. Tested against null, it is true exactly when every operand is non-null. It also evaluates the later operands only when the earlier ones are non-null. A chain of `!= null` joined with `&&` gives the same truth value and short-circuits in the same order, so not_matrix is called the same number of times on the same inputs. That makes it a faithful rewrite and not just a similar one.

In as_string_index_a, `Mcd.RuntimeOptions.strings_indexed_from_origin` is already usable as a bool, because it drives a `? 1 : 0`. It is then passed through BoolToValue and compared with null. That is probably only a boolean-to-runtime-truth conversion that yields null for false. I should confirm that BoolToValue maps 0 to null and 1 to non-null before reading the flag directly. If it does, the branch is the same, and I drop a call on a path that may run per character.

IsReal and is_i4 do `value as Mcd.NumVal` and then test `value is Mcd.NumVal` again. The `as` result is null exactly when the `is` test fails, and that includes a null `value`. So testing `number == null` is equivalent. It also makes it obvious that the later member accesses on `number` are guarded. In is_i4 the `||` still short-circuits before `number.IsPureReal` is read.

Vectorize2 and Vectorize3 already cast `arguments` to `object[]` into `items`, but the fallback casts `arguments` again. Passing `items` instead removes a cast and keeps one name for one thing. In LoopCollect, `results` is declared as `object` and cast back to `object[]` on every store. Declaring it `object[]` removes the cast in the loop. I need to check the rest of LoopCollect, past the part I am editing, so that whatever it does with `results` afterwards still compiles and behaves the same with the stronger static type. Anything that expects an `object` will accept an array anyway.

I am not changing anything else in the surrounding code. The integer casts with `checked` stay as they are, and the vectorize calls change only in passing `items`. Only conditions and casts change, and every rewrite keeps the same evaluation order, so there should be no observable difference.

Tests should pin down the following:
- VectorizeBinary, Vectorize2 and Vectorize3 call the function directly only when no argument is a matrix, and vectorize when a matrix appears in any position, including the last.
- The range loop takes the integer path only when both ranges carry the integral flag, and the double path when either one lacks it.
- as_string_index_a subtracts the origin only when the option is on.
- IsReal and is_i4 return null for non-numeric input, including null.
- LoopCollect still skips null items, counts kept ones correctly and threads the state through each step.